The project has several places where the result of `Instantiate` is cast to `GameObject` even though the prefab being copied is probably already a `GameObject`. In the quiz script this happens in every correct-answer branch where the positive feedback sprite is spawned. These redundant casts add noise and trigger editor and IDE hints. I want the casts gone while the quiz behaves exactly as it does now: the feedback sprite appears in the same place, the sound plays, and the question sprite clears.

In `Questions`, each of the four answer paths (`Fire11`/`Fire12` for the left player, `Fire21`/`Fire22` for the right) spawns feedback with `(GameObject)Instantiate(positveFeedbackSprite)` when the answer matches `leftQAnswers` or `rightQAnswers` for `currentQuestion`. Each path then sets the position, to x -6.26 on the left and 6.84 on the right, plays `positiveFeedback`, and nulls the question's sprite. The cast does nothing useful if `positveFeedbackSprite` is declared as `GameObject`, because the call then binds to Unity's generic `Instantiate<T>` and already returns a `GameObject`.

The fix I prefer is to drop the cast and keep the explicit `GameObject a` declaration. That keeps the type visible at the call site. Switching to `var` would also work but adds a style change, and `as GameObject` would just be another redundant conversion. The one real risk is the field's declared type. If it were `Object` or something else, removing the cast would stop the code compiling, so I need to check the declaration before relying on this. The odd spelling of `positveFeedbackSprite` stays as it is, since renaming a serialized field would break inspector references.

The same cleanup applies to the `Cane`, `Farfalla` and `Papera` spawns in `SpawnManager`, and to the `movie as MovieTexture` conversion in `PlayVideo`. The last one is probably redundant for the same reason, but I still need to confirm the field type. For testing, a clean compile is the main check. Beyond that, a play session should answer correctly from both sides and confirm the feedback sprite still appears at the same left and right positions.